ControlForest has no Changed event that callers can subscribe to and unsubscribe from, so forests built on top of it cannot follow its changes. Its constructors also differ: the single-control one never assigns ChangedWrapper, and the sequence one assigns TopNodes before ChangedWrapper. A parameterless constructor giving an empty forest is also wanted.

Today ControlForest exposes only the public ChangedWrapper field and RaiseEvent. There is no event members that subscribers such as a folded forest can use with += and -=. I will add a Changed event whose add and remove forward to ChangedWrapper.Event, in the same form BasicForest uses. IForest<T> probably needs this member now, so other implementers still need a look. The sequence constructor assigns TopNodes before it creates ChangedWrapper. If the TopNodes setter touches the wrapper, the later assignment would overwrite that state. So I create the wrapper first. The single-control constructor never assigns the wrapper, and I add that assignment so both constructors behave the same.

For the empty forest I add a parameterless constructor that chains to the sequence constructor with null. The null need not be cast to IEnumerable<T>, because a bare null cannot bind to the T overload when T is unconstrained. Whether the TopNodes setter accepts null still needs checking. A test should cover three things: a handler subscribed through Changed runs on RaiseEvent, it stops running after it is removed, and every constructor gives a forest that raises events correctly.